The e-invoice operations class keeps its own copies of the database schema checks (does a table, column, function or trigger exist) and of the plain "run this SQL and maybe show a message" routine. The same helpers already exist in the update code. Having several copies means a fix or improvement to one is easily missed in the others, and the behaviour can drift apart. The e-invoice class should use the single shared set of helpers. Its existing callers should keep working unchanged, and schema checks should give the same answers everywhere.

Right now `clsEFaturaIslemleri` is a standalone class. It carries its own `sqlCalistir(string, Boolean)`, which opens a connection on `frmGiris.connString`, runs the statement, optionally shows "İşlem Yapıldı.", and logs through `DigerIslemler.logKaydet` with the type "GUNCELLEME". On a `SqlException` it reports through `sqlExceptionGoster` with the form name "clsTicariSistem". It also has its own `kolonVarmi`, `fonksiyonVarmi`, `tabloVarmi` and `triggerVarmi`. Each opens a connection, runs a parameterised query against INFORMATION_SCHEMA or sysobjects, and returns false on any exception. These are line-for-line the same kind of helpers the update code relies on, and the shared `clsGuncelle` partial now holds one copy of the schema checks, including static forms that take a connection string.

The need is deduplication, not a bug in these copies. Every copy of a schema check is one more place to forget when the query or error handling changes. The e-invoice class already uses these checks on the main database only, which is exactly what the instance forms on `clsGuncelle` do through `frmGiris.connString`.

I could keep the class standalone and turn each method into a one-line forward to the static `clsGuncelle.tabloVarmi(..., baglanti)` and friends. That still leaves a second public surface to keep in step. Making `clsEFaturaIslemleri` derive from `clsGuncelle` and deleting the local copies is simpler. Its own calls and any outside calls like `new clsEFaturaIslemleri().kolonVarmi(...)` keep compiling against the inherited public members, with no wrapper layer.

A few things need checking before I rely on inheritance. `clsGuncelle` must be non-sealed and have an accessible parameterless constructor, and that constructor probably should not do work on construction that the e-invoice class never expected. I still need a look at that. `triggerVarmi` and the two-argument `sqlCalistir` must actually exist on `clsGuncelle` with the same signatures. I need to confirm both, since the shared file is the place they should live. The four-argument `sqlCalistir(sql, mesajCiksinmi, mesajBasarili, mesajBasarisiz)` stays in this class. C# overload resolution only falls back to base-class methods when nothing in the derived class applies. A two-argument call finds no applicable local overload, so it reaches the inherited one. That is fine, but worth knowing. If the inherited `sqlCalistir` labels its errors or log type differently from "clsTicariSistem"/"GUNCELLEME", error dialogs and logs from e-invoice paths will change wording. I should compare, and probably accept the shared wording.

Other places may depend on this class, such as code that news it up or any reflection over its declared methods. I should search for uses of these helper names through `clsEFaturaIslemleri` and make sure nothing expects them declared directly on it. Null names still map to an empty string in the shared checks, so the `?? ""` behaviour carries over for tables and columns.

A test should pin down that an instance of `clsEFaturaIslemleri` answers the schema questions the same way as `clsGuncelle` against the test server. Existing table and column give true, missing ones give false, a null name gives false rather than throwing, and a known function and trigger are found while unknown ones are not. It should also show that the two-argument `sqlCalistir` called through the e-invoice class still runs the statement and writes its log row.